Records that hold field 995 fail to serialize to XML. The field gets wrapped in its own field class, but that class is not declared to the serializer as a known derived type, so XmlSerializer does not recognise it. The same gap exists for the 2013 version of the LEN field (field 001). Serialization should work for records carrying either of these fields, just as it does for the other field types.

The record class tells XmlSerializer its polymorphic field types through a long list of XmlInclude attributes. The factory branch for field number 995 builds a Field_XX_995_An2011, and its comment admits the type is missing from that list. So serializing a record that has field 995 probably throws an InvalidOperationException about an unexpected type. The list also carries Info_XX_001_LEN_2011 but not Info_XX_001_LEN_2013, so a 2013-style length field is probably hit by the same problem. Whether the factory builds that type somewhere needs a look, but declaring it costs nothing and keeps the list complete.

The fix is to add both types to the XmlInclude list, each placed in field-number order next to its neighbours. I keep the attribute approach over something like passing extraTypes to the XmlSerializer constructor, because every other field type is registered this way and callers should not need extra setup. The comment on the 995 branch then has to read the other way round. Nothing else in the file needs to change. A test should round-trip a record holding field 995, and one holding the 2013 LEN field, through XmlSerializer. It should assert there is no exception and that the derived types and their values come back intact.